Saving an audited change should be able to clear a nullable field, and today that is not covered. If an audit entry sets a user's AllowPurchase to null, or sets an inbound rule's CustomerId to an empty value, the saved row should end up with that column null. Nothing should be skipped, left at its old value or rejected. The other fields in the same audit entry must still apply, and the job should still unschedule afterwards. This matters because a cleared value that silently stays behind leaves the data out of step with the audit trail.

The existing test saves audits through the User and InboundRule jobs and checks only non-null values: Enabled false, Extension "200", Number "4681234567". Nothing checks what happens when an audited field goes back to nothing. I expect the apply step treats a null or empty value as "no change", or fails to convert it. That would be easy to miss, because every value the test has used so far is a concrete string or boolean. I still need to look at how the save path converts audit values into entity property types before I change anything there.

There are two cases that differ. For a nullable bool like AllowPurchase, the audit carries a true null. For a nullable int like CustomerId, the audit carries an empty string, which a plain conversion to int would reject. Both should become null on the entity. I would rather cover both cases in the test than special-case one of them. A blank for a non-nullable property should probably still not be turned into a default value quietly. I'll keep that behaviour as it is and leave it out of this test.

In the test, I insert the user with AllowPurchase true so that clearing it is observable. I assert the whole tuple: Enabled, Extension, CustomerId and AllowPurchase. That shows the null sits alongside the other updates and does not disturb them, and that CustomerId on the user stays put. For the rule, I assert Number and a null CustomerId together, which pins that an empty string clears the nullable int. AssertUnscheduled on both jobs stays as it is, so clearing a field does not break the scheduling flow.